The lookup button control in the shared component library (Componentes.SYRELIN.Bases.Controle) is now named SYRELINBtnCons, not RPMBtnCons. This form's designer code still uses the old name, so the Folha project no longer builds. The form should compile and keep its sector lookup button.

This designer file declares btnSetor as Componentes.SYRELIN.Bases.Controle.RPMBtnCons and creates it in InitializeComponent with the same fully qualified, global::-prefixed type. Since the control is now called SYRELINBtnCons, both places stop resolving. Many other forms in Folha.forms declare or build their lookup buttons the same way, so this is one small piece of a project-wide rename. I change the type name in the field declaration and in the constructor call, keep the global:: prefix, and leave the field name btnSetor and its wiring alone. That way handlers and layout code elsewhere in the form keep working.

A type alias or a leftover subclass under the old name would also compile. I'd rather not keep it, because the other forms are being moved to the new name directly. Designer files are regenerated, so the new name also has to be what the designer writes from now on. I still need to search the whole project for any remaining RPMBtnCons, including partial .cs files and .resx files. There is no real unit test here. The check is a clean build, plus opening this form and confirming the sector lookup still fills edtCodSetor and edtDescSetor.